In the Xscript MonoBehaviour, two local variable names are unclear. In the explosion code, the loop over colliders found near the blast is named `ua`. In the GUI code, the angle for the altitude needle is named `Rotationmaxval`. Neither name says what the value holds, so readers have to work it out. Give both clear names without changing any behaviour.

The explosion code takes the position of `getObject`. It gathers colliders within a radius of 20 using Physics.OverlapSphere and loops over them with a variable called `ua`. For each collider that exists and has a rigidbody, it applies AddExplosionForce with force 50, radius 20 and upward modifier 10. I'll call the loop variable `hit`, the usual name for something returned by a physics overlap query. In the GUI drawing code, the needle angle is worked out as `((plane_alt/490)*360)+180` and passed to GUIUtility.RotateAroundPivot around (690, 419). Its current name, `Rotationmaxval`, suggests a maximum, which it is not. `altitudeRotation` describes what it actually is.

Both are locals used only inside their own small blocks, so renaming them can't affect other files or any serialized fields in the Unity inspector. Neither expression changes, and neither do the null and rigidbody checks, so a test only needs to confirm that behaviour is the same. Explosion forces and the needle angle for a given altitude should match what they were before. Compiling is the main check that I didn't miss any use of either name.